When an NU1100Exception is built with a message and an error code, its ErrorType property is never set and stays at its default, even though the code is given. Callers that branch on ErrorType get the wrong category. The property should reflect the error code passed in.

Right now the NU1100Exception(string message, int errorCode) constructor only passes the message and code on to the base class, which turns the code into the COMException HResult. ErrorType has a private setter, and the doc comment itself admits that no constructor sets it, so it always holds the default TypeErrorCode. The code is known at construction time and simply never reaches the typed property. The fix is to cast errorCode to TypeErrorCode and assign it inside that constructor. I could instead make ErrorType a computed property over HResult, but assigning keeps the existing auto-property and its private setter as they are. I also need to update the doc comment on ErrorType so it no longer claims the property stays at its default.

One edge case matters. The summary lists values 1 to 8 and 100 for the device layer, plus 101 and 102 for biometric errors. A code outside those values still casts without error and gives an unnamed enum value, which I accept rather than validate here. Any other constructors probably still leave ErrorType at its default, and I should check them. A test should build the exception with, for example, code 101 and assert that ErrorType equals the matching TypeErrorCode member and that HResult is still 101.